The event provider in the CMXMLXC5BF wrapper hard-codes the outgoing event interface's ID as a numeric GUID literal, separate from the interface it belongs to. The two can silently drift apart, and FindConnectionPoint would then fail. The ID should come from the event interface's own declaration, matching how the other event providers are being tidied.

Right now Init builds tmp_EventGuid from eleven numeric components, hands it to m_ConnectionPointContainer.FindConnectionPoint, and casts the result to IConnectionPoint before storing it in m_ConnectionPoint. Nothing ties that literal to the __XMLCheck event interface, so a reader can't check it and an edit to one side wouldn't reach the other. I'll take the ID from typeof(__XMLCheck).GUID, as the MSMAPI and WbemScripting providers now do with their own event interfaces, rather than just reformatting the literal. The cast looks redundant because tmp_ConnectionPoint is probably already declared as IConnectionPoint; I still need to confirm that before I drop it.

The main risk is that __XMLCheck lacks an explicit Guid attribute, or has one that differs from the old literal. In either case .GUID would return some other value and the lookup would fail. So I must check that attribute first. Failure behaviour stays the same: FindConnectionPoint throws before anything is stored. A test should pin that the ID passed matches the old literal and that a source with no such connection point still throws from the add method.